The resize step accepts pixel sizes of 0 or below. "0" for max width/height, or "-5" for height, passes validation in both the parameters panel and the plugin's own check. These values cannot produce a usable image. Any plain pixel size below 1 should be rejected and reported, the same way unparseable text is reported now.

In the panel's validateParameters, each field strips a trailing "%" and sets isForRatio. After that, a non-percent value only has to pass float.TryParse. Percent values get a separate 1 to 400 range check, but pixel values have no lower bound, so "0" or a negative number reports as valid. ResizePlugin.CheckParameters follows the same logic, and the panel's summary says it mirrors it, so both must change together or the two will disagree. I'm adding the rule to the existing parse condition, failing when the value is not a percent and is below 1. That reuses each field's current message ("Invalid width value." and the others), so no new text is needed. The summary comment changes to state the new rule.

The plugin side also needs its strings trimmed, as the panel already does. Then " 0" behaves the same in both places, and the null-throw comment has to name Trim instead of EndsWith. Even with valid input, a small percentage or a thin image can truncate a side to 0. So the output size is clamped to at least 1 pixel, and the Graphics object is disposed. Tests should show that "0"/"0" and a height of "-5" fail, that the panel rejects "0", and that 1% of a 50×50 image gives 1×1.